In the profile screen's new-key box, Ctrl/Meta+Z and Shift+Ctrl/Meta+Z do not behave as undo and redo. The typed states are not kept as steps to go back to, and an undo result is stored in the setting but can leave the box showing the old text. Undo and redo should walk back and forth through what was typed and show the result in the box.

Today `AttachInput` sends the TextBox's text to the setter on every `TextChanged`, but only when the DataContext does not implement `INotifyPropertyChanged`. On Ctrl/Meta+Z it calls `TextEditHistory.Apply` and passes the result to the setter, and the setter only writes `App.Settings.NewKey`. Nothing records the box's states as it changes, so there is no trail for undo to step along. And because the result never reaches `box.Text`, the box keeps showing the old value while the setting changes under it. I still need to check how the history type handles a key it has never recorded. I plan to give it a per-key history that keeps each state and caps how many earlier steps it holds.

My fix has `TextChanged` record the text and selection under `bindingPath`, and makes the setter for `NewKeyBox` also set the box's text. That way the setter is the one place that writes both the setting and what the box shows. Writing the text fires `TextChanged` again, which records the undone text. If the history treated that as a new edit, it would clear the redo list. So recording must skip a state whose text matches the current one. A test should pin down that after an undo, a redo still works, that typing something new after an undo clears redo, and that undoing with no history leaves the text unchanged.